The constant that sets the minimum height of the status panel is named as if it sized a progress bar, yet it only guarantees the auto-sized status panel stays at least 50 pixels tall when StatusText is empty. Rename it so the name matches its purpose.

The doc comment on the constant already says what it does: it keeps the auto-sized status panel at least 50 pixels tall even when StatusText is empty. It is used in one place, as the height in _progressStatusPanel.MinimumSize. The name MinimumProgressBarHeight suggests it limits a progress bar control, which misleads anyone deciding whether to change it. I am giving it a name that describes the status panel it actually constrains. The value stays 50, and the comment stays as is. I am not touching the hard-coded 50 in the panel's initial Size, because that is the designer's starting size and not the minimum.

The constant is private, so the rename only affects its declaration and its one use in this file. Behaviour does not change. The only thing a test could check is that the panel's MinimumSize height is still 50.